The options dialog code has small redundancies. The window icon is held in a temporary local that is used only once. The background workers setter casts its value before assigning it to the numeric control. Both are noise for readers, and I want them removed without changing behaviour.

In the dialog's setup, the icon is loaded from the "BenchmarkBuilder.Images.Options.ico" manifest resource into a local `icon`, which is then assigned to `this.Icon`. The local adds nothing, so I assign the new `System.Drawing.Icon` straight to `this.Icon`. The resource name and stream stay the same. In the setter that feeds `_backgroundWorkersNumericUpDown.Value`, the incoming `value` goes through an `(int)` cast first. `NumericUpDown.Value` is a decimal. The cast only matters if the property's own type is not an integer. I expect it is already `int`, which would make the cast redundant, but I still need to confirm the declared type. If it were decimal, dropping the cast would stop truncation and would change behaviour.

The range comment still holds. A value outside the control's Minimum and Maximum throws `ArgumentOutOfRangeException`, and nothing here clamps it, so callers keep that responsibility. No other code needs to change. A useful test sets the property to a value within range and reads it back unchanged. It also checks that an out-of-range value still throws, and that the dialog's Icon is not null after construction.